The backend client code has accumulated clutter: unused `using` directives, an unnecessary `partial` modifier on `SessionConflictException`, and redundant `Backend.` prefixes in the Azure-access adapter's error translation. I want it cleaned up so the code reads plainly, with no change in behaviour.

In `BackendAzureAccess.Translate`, both catch clauses spell the exception types as `Backend.BackendException`, `Backend.BackendSignInRequiredException` and `Backend.BackendUnauthorizedException`. The clauses map sign-in and unauthorized errors to `SignInRequiredException` and every other `BackendException` to `FoundryException`, passing through `Message`, `Status` and `Retryable`. The qualifier adds nothing if the `TranscribeApp.Core.Backend` namespace is already in scope here. I will use the short names and leave the mapping, the order of the catches and the Portuguese message exactly as they are.

Before dropping the prefix, I need to check that this file imports that namespace. I also need to check that no other type called `BackendException` is visible, because that would make the short name ambiguous or silently bind to the wrong type. The file with the exceptions is being cleaned in the same spirit: it loses its unused imports and the `partial` on `SessionConflictException`. Nothing new needs testing. The existing tests for the translation, sign-in versus generic failure, should still pass, and a clean build is the real check.